In the main DJ form, the pitch-reset and crossfade-reset buttons, the two pitch-value labels (their click menu for choosing pitch range and their hover behaviour) and the tempo-lock buttons on both decks do nothing at all. Their handler code is present, but clicking or hovering never reaches it. The same problem affects the cue-point markers, sync and pause buttons, playlist, monitor, clock and settings controls. These controls should respond again. The reset buttons should zero the correct deck's pitch or the crossfader, so a DJ can recentre a deck quickly during a mix.

The handlers in this partial class of FrmMain are declared as plain Private Subs. They have no Handles clause, so nothing wires Button_Pitch_MouseDown, the three Label_PitchValue_PLAYER handlers (MouseDown, MouseEnter, MouseLeave) or Button_TempoLock_PLAYER_MouseDown to any control event. The code is correct in itself but never runs. I could add AddHandler calls in the form's load path, but the form is already split across partial files that use WithEvents-style controls. A Handles clause on each sub keeps the wiring next to the code and matches how the other partial files are being fixed.

Button_Pitch_MouseDown has a second fault. It dispatches on sender.Name, and its cases are "TrackBar_Pitch_PLAYER1", "TrackBar_Pitch_PLAYER2" and "TrackBar_CrossFade". The controls that should trigger it are the reset buttons, Button_Pitch_Reset_PLAYER1, Button_Pitch_Reset_PLAYER2 and Button_CrossFade_Reset. Once I hook those buttons, the names they report will match none of the cases and the handler will quietly do nothing. The comment on it warns about exactly this. So the case strings have to change to the button names. Each body stays as it is: the player cases still set their TrackBar value to 0, and the crossfade case still disables Timer_CrossFade before resetting. The pitch labels and tempo-lock buttons also dispatch on name, so I need to confirm that their case strings match the real control names of Label_PitchValue_PLAYER1/2 and Button_TempoLock_PLAYER1/2.

Several other partial files need the same wiring. These include the cue-point PictureBoxes for both players, the playlist play button and PlaylistView, the monitor buttons, Timer_Time, Label_Time, Timer_StopWatch, Button_Settings, the pitch TrackBar ValueChanged handler, and the sync and pause buttons. The pause handler has the same kind of mismatch: it compares against "PLAYER1" and "PLAYER2", so its cases need to become the pause buttons' real names. The sync handler also compares against "PLAYER1" and "PLAYER2", and I still need to check whether those match the sync buttons' names. One edge case: TrackBar_Pitch_Player_ValueChanged is now hooked as well. Setting the trackbar to 0 from the reset button will therefore fire ValueChanged, unless it is already 0, and run the pitch-update path, which is what I want. I should also confirm the designer does not already attach any of these handlers, because a double subscription would run each handler twice.

A test, even a manual one, should pin down the following. Pressing each pitch-reset button zeroes only its own deck's trackbar. The crossfade reset stops a running Timer_CrossFade. The pitch labels open their context menu and change on hover. Tempo lock toggles per deck. Each event handler runs exactly once per event.